The group-selection control on the address-book key settings screen works only for the GartaLia plug-in, because it is tied to V4.2 device data. Plug-ins 176, 171 and 035 need the same control built against their own device data: V6.1.3, V6.5 and V7.1. Two of these devices, 176 and 035, also have a second network (VLAN) with its own address book. For those two, a key that belongs to the VLAN must show and offer the VLAN network's groups, not the main network's groups. If it offers the main network's groups, users can link a key to the wrong group.

This control keeps the selected group number and the device's group list in fields. `ObjectToGUI` stores the parameter info, takes `GroupAbbrCollection` from `objDeviceInfo.DeviceData.Address`, and remembers the key's `GroupAbbrNo`. It then calls `DispData`, which scans the collection for an entry whose number matches and fills the number and name labels. A second loop builds the selection list from every entry whose `IsEntry` is true. Every type reference is written directly against `DataObjectV42`, and the imports point at the V4.2 parameter namespace and the GartaLia library. Because of that, the file cannot compile inside any other plug-in.

The other three plug-ins need the same behaviour on their own data models. The sibling controls already handle multiple plug-ins with conditional `#If` imports, and the box mode control also has an `MfpData` alias for the data-object namespace. I'll follow that pattern here. The three new branches, keyed on `IT5PH42PLUGIN`, `ICARUSPH10PLUGIN` and `DENEBRENNEVOPH10PLUGIN`, import the V6.1.3, V6.5 and V7.1 parameter namespaces, their plug-in libraries, and `MfpData` pointing at the matching data object. The default branch keeps GartaLia on V4.2. After that, every `DataObjectV42.` prefix in the body becomes `MfpData.`. I prefer this to copying the file once per plug-in because the logic is the same, and copies would drift apart. It also matches the multi-plug-in handling already used in the neighbouring files. A short header comment records which plug-ins compile this file and which data version each uses.

The VLAN case is the part that is new. On 176 and 035 the device exposes a `DeviceDataVLAN`, and a key on that network refers to that network's groups. I'll add an optional `blnVLAN` parameter that defaults to False, so existing callers keep the current behaviour. Inside `#If IT5PH42PLUGIN Or DENEBRENNEVOPH10PLUGIN`, when the flag is set, the collection is replaced with `DeviceDataVLAN.Address.GroupAbbrCollection`. This is consistent with the select-mode form, which gains an `_IsVLANCall` flag and calls `IsEnableSendModeVLAN` under the same two symbols. I keep the check in a conditional block rather than testing at runtime because `DeviceDataVLAN` probably exists only on those data models. Referencing it in the GartaLia or Icarus builds would probably not compile. On those builds the flag is accepted and ignored.

Edge cases need some care. If a VLAN key's `GroupAbbrNo` has no matching entered group in the VLAN collection, `DispData` already leaves both labels blank. That is the right result and needs no new handling. The collection is read once in `ObjectToGUI` and then kept, so the list built later from `myGroupAbbrCollection` shows the same network's groups as the labels. The VLAN swap only needs to happen in that one place. On 171, a caller passing True gets the main network's groups. I still need to check that nothing in that plug-in passes the flag.

Elsewhere, the callers that open a key editor for the VLAN address book must pass the flag through to this control, as they do for the select-mode dialog. I'll need to find those call sites. Each project file also has to include this source file and define its symbol. The fax and box mode controls are being widened in the same way, with extra optional parameters, so their callers can stay as they are.

A test should pin down these points. In the 176 and 035 builds, `ObjectToGUI` with `blnVLAN` set shows the VLAN group's number and name, and the browse list contains only entered VLAN groups. With the flag unset, or in the GartaLia build, the main network's groups are used as before. A group number that is missing from the chosen collection leaves both labels empty.